When a test opens a link through the activity and the app never follows it, the helper waits forever for the pending link to clear and the whole test run hangs. It should stop waiting after the usual time limit, so that the test fails and reports instead of blocking.

Right now the helper calls OnCreate on the activity by reflection, then hands Settle a task that polls every 50 ms until App.PendingUrlNavigation becomes null. Nothing bounds that loop. If the main screen never takes the link, for example because start-up breaks or a dialog gets in the way, the task never completes and the test stalls. That kind of failure is exactly what the test should catch. I could race the task against a delay, but the polling loop would keep running in the background after the test moves on. I would rather put the deadline inside the loop itself, using the Timeout value the other waits probably already share, so the task always ends.

When the link is already consumed, the loop exits at once, as it does today. I keep passing the same _dialogs.Count and screens to Settle, so what it checks afterwards should be unchanged, though how it reports an unfollowed link still needs a look. A test should pin down that a link which is never taken makes the helper return within roughly Timeout instead of hanging.